Two bomb tests, the small detonate test and the big detonation test, each repeat the same three-step setup: plant a White bomb at the origin, plant a Purple bomb 100 m away, switch back to White, then press a key. The copies can drift apart without anyone noticing, and the intent of the setup is never stated. I want the setup written once and described in plain words, so both tests read as "same scenario, different key".

Right now DetonateSetsOffOnlyTheActiveGroupAndRemovesIt and BigDetonationSetsOffOnlyTheActiveGroup each do the same thing. They press OemMinus twice, then GoTo(100f, 0f, F11, OemMinus, OemMinus), then Press(F11, F11, key). The only difference is the final key: Oemplus for the normal detonation and F12 for the big one. Nothing in the tests explains what those presses mean. From the assertions I read it as EC_BOMB#2 planted White at the origin, EC_BOMB#3 planted Purple at 100 m, and White active again when the key is pressed.

I'll pull this into a private helper next to the existing Press-based helpers. It takes the detonation key and returns the captured output, and I'll put a comment on it that spells out the scenario. I'm keeping it a plain method that takes the key rather than a shared fixture or constructor setup, because the other tests in the class don't want this state. Handing in the key also keeps the difference between the two tests visible at the call site. The key presses have to stay in exactly the same order, or the group colours and bomb numbering would change.

Both tests keep every assertion as it is, so they still pin down the behaviour. The normal one expects the cellphone_in animation and explosions at (0, 0, 0). The big one expects cellphone_out, the BOOOOM! text and its ring of explosions. No production code changes, and no other test needs touching unless it turns out to use the same sequence, which I should check.